In the language-file sync logic, the version variables are named the wrong way round: the one called delVersion holds the package version, and currVersion holds the radio version. A comment has to warn readers about this. Rename them so each name says what it holds and the warning can go. Behaviour must stay the same.

Inside the loop over language files, delVersion is built from lang_match.Value, which is the package file's version. currVersion is built from delLang_match.Value, which is the radio file's version. A comment admits the names are backwards. Anyone reading the comparisons below has to translate in their head, and the comments on those branches talk about "package version" and "radio". I'll rename the two variables to packageVersion and radioVersion and drop the warning comment, since the names now say it.

The branch logic stays the same. If the package version is greater, the loop breaks. If they are equal, it moves to the next radio file. I'm renaming rather than swapping the arguments, because swapping would flip the meaning of the greater-than branch and risk changing behaviour. Both variables are locals in this block, so probably nothing outside it needs updating. If any test covers this, it should confirm that the newer, equal and older cases still follow the same paths.